Several paths in the main window go wrong around DCIP 740 gateways. If I delete a DCIP 740's SIVS 610 and add it again, the DCIP should not gain a second gateway; the one it kept for its SIM data should take the SIVS, with its address intact. A new DCIP 740 part under a name already in use should be shown with "(1)", as other parts are. A gateway address in the SIM read that is not hexadecimal should be refused with a message, and a corrected Start should then work. Receiving from the SIM of a DCIP 740 that follows a DCIP 600 should build from that DCIP's own SIM data.

The main-window tests already cover a lot. They create parts, add a DCIP 740 with its SIM 740 and SIVS 610 nodes, and check that a single gateway results. They read the SIM device list through the SIM form by pressing Start. What they don't cover is the follow-up actions a user takes after that: deleting and re-adding nodes, reusing a part name, mistyping an address, and working with mixed DCIP types in one project. Those are where things go wrong now, so I'm fixing them and pinning each one down in the same test flow.

Deleting the SIVS 610 keeps the DCIP's gateway for its SIM data. Adding the SIVS again probably ends up with a different or extra gateway instead of reusing that one. The test I want deletes "SIVS 610" with OK on the confirmation, then adds it back through the DCIP node's context menu. It then expects the SIVS node to exist, exactly one gateway, and that gateway's address to still be "0xFFD1". That address check is the real point: a freshly created gateway might still leave a single entry in the list, but with the wrong address.

For part names, a second DCIP (non-740) in "Garten" keeps the name "Garten". A DCIP 740 part is probably created by a separate path that skips the "(1)" suffix. The check is that creating "Garten" again as a DCIP 740 gives a node "Anlage Garten(1)" and a third gateway whose PartName is "Garten(1)". The tree text and the stored name must agree.

The SIM form currently calls Convert.ToByte on the gateway text with base 16 directly. A value like "D1x" throws, and nothing afterwards closes the bus. I'll catch the parse failure, show the chkHexValue message, call CloseVaBus and return. The edge case that matters is the retry. If the bus stays open, the next Start in the same dialog fails or hangs. So the test runs both attempts in one dialog: first "D1x" with OK on the message, then "D1". It then still expects the read list to be taken into _simcol and ucSIMConfig to be shown. That shows that the bus really was released.

The receive case needs a project where a DCIP 600 comes before a DCIP 740. I build it with a "Hof" part holding DCIP6 and then DCIP7 as a 740, and delete "Anlage Haus" so the indices are predictable. I give the DCIP7 gateway an entry so it has data, select the first child of "DCIP 740 DCIP7", and receive. The SIM data should be taken from that gateway. The test asserts ucSIMConfig is shown and that _simcol is the very object in gw.SIMGateway[0]. That identity check catches the case where the code picks the SIM data by a position that the DCIP 600 shifts. Before this step the test has to end the bus lock by ticking the lock timer. Otherwise the receive would be refused as too soon after the SIM read.

Other places change along with this. The helper tests elsewhere stop setting the lock field directly and tick the timer instead. That matches the main window, where the lock should probably survive the COM port dialog. The entries control needs its own fixes: keeping its own address on a row change, removing zero addresses without skipping the next one, guarding the phone and TME leave handlers, and stopping its hook on dispose. Those get their own unit tests rather than going into this flow.